If an input switch is queued through PutInput while the polling thread is already writing an earlier switch to the port, the newer request can be silently lost. The latest queued input state should always reach the device, at the latest on the next poll.

Right now ThreadFastOnOff checks FFastOnOff.IsPut, then locks the port. Inside the lock it reads FFastOnOff.SetValue twice: once to decide whether to zero register 0x820, and once to write 0x7d1. Only after unlocking does it clear IsPut. If PutInput sets a new SetValue and raises IsPut while that write block runs, the trailing clear wipes the flag. The new value may never be sent. The two reads can also see different values, so the 0x820 zeroing decision can disagree with the value written to 0x7d1.

I'll clear IsPut first, then take SetValue into a local once, and use that local for both the 0x820 check and the 0x7d1 write. A switch queued after that point raises IsPut again and goes out on the next poll. The order of 0x820 then 0x7d1 stays as it is. I should probably also check that PutInput writes SetValue before setting IsPut, since that is what lets this ordering work. A test should queue a second value during the write and assert that the next poll sends it.